If the image duration setting is saved empty, the application throws on every start, and the settings dialog fails with it. An empty or unparsable duration should not break startup. The app should fall back to the usual 10-second duration instead.

At startup, right after hooking DispatcherUnhandledException, the code turns Settings.Default.ImageDurationInSeconds into milliseconds with Convert.ToInt32 and multiplies by 1000. Saving the settings can store an empty string for this value. Convert.ToInt32 on an empty string throws, so every later launch fails. The settings dialog probably also depends on this startup path, which would leave the user no way to correct the value from inside the app.

I will use int.TryParse instead. On failure it falls back to 10, which the code comment says is the setting's default, and then multiplies by 1000 as before. Fixing the save side alone would not help installs that already have an empty value stored, so reading tolerantly is the fix I need. The camera and customer id parsing next to it already skips empty entries, so it can stay as it is. A test should check that empty, whitespace and non-numeric values all give 10000 ms, and that a valid number is still scaled correctly.